Weapon delays can end up wrong after superspeed. When superspeed turns on, the current weapon's attack delay (and recharge delay for ranged weapons) is multiplied by the target time scale. If a bonus changes that target while superspeed is still active, turning it off or switching weapons divides by the new value. The weapon is then left permanently faster or slower than it should be. Delays must always return to exactly their original values. Separately, after the manager is disabled and enabled again, the next jump should apply the gravity effect again as it normally does.

Right now the activation path multiplies WeaponController.CurrentWeapon.AttackDelay by TargetTimeScale. It also multiplies RechargeDelay when the weapon is a RangedWeapon. The deactivation path and the weapon-change handler both read TargetTimeScale again, to divide the current weapon or to restore the old weapon and scale the new one. The comment claims they divide by "the same value", but only the name is the same. TargetTimeScale can move in between, probably because it follows the player's AccelerationForce stat, and a bonus can set that mid-effect. With a sword at delay 1 and a target of 0.25, activation gives 0.25. If the target is then 0.5, deactivation yields 0.5 and the sword keeps it for good.

My fix is to capture the scale once, at activation, in a private weaponDelayScale field that defaults to 1. Activation assigns TargetTimeScale to it and multiplies by it. Deactivation and ChangeWeapon divide and multiply by that stored value only. One alternative is to store each weapon's original delays and write them back. That means tracking per-weapon state and would fight any other code that adjusts delays. Another is to block changes to TargetTimeScale while the effect is active. That would change how bonuses behave. A single stored factor keeps the existing multiply/divide symmetry and makes it actually hold. During a weapon swap the old weapon is divided and the new one multiplied by the same stored factor, so only the weapon in hand stays scaled. A bonus during the effect only takes hold at the next activation, which seems right. The default of 1 means that if a divide ran before any activation, it would leave the value unchanged.

The second issue is in the teardown path that unsubscribes from UIGame.Instance.OnResume, the animator events and the player. It stops scalerCoroutine but leaves the gravity coroutine alone. If the manager is disabled mid-jump, the stored gravity coroutine state probably stays set. The next jump after re-enabling then won't start a fresh one. Calling OffGravityMultiplier in that teardown should clear it. I still need to check that OffGravityMultiplier is harmless when no gravity effect is running, since disable can happen at any time.

Nothing else in this class should need to change for the delay fix, because every read of the factor goes through the three places above. TimeScaler's easing is being reworked alongside this so totalTime counts real seconds and a target of zero is reachable. That lives outside this class and doesn't touch the delay math. Still, it affects how long activation tests must run before the scale settles.

The test I want activates superspeed with the sword, so the time scale reaches 0.25. While the effect is still on, it raises AccelerationForce to 0.5. It then plays until the effect ends and asserts the sword's AttackDelay is back to 1 within a small tolerance. A similar check across a weapon swap mid-effect, including a ranged weapon's RechargeDelay, would cover the ChangeWeapon path too.